The signature service reports its outcomes with its own status and error names. A parse or decode failure comes back as a failed signature, and a missing CDA document uses a different code. Other web methods are moving to one shared vocabulary. This service should report the same outcome names, so callers and monitoring can read every method's results the same way.

Right now the signature code wraps any exception from parsing or decoding the input in a DormetorException with ExceptionCode.SignaturErstellenFehlgeschlagen. That is misleading: the failure is about malformed input, not the signing step. When cdaDocument is null, the validation message uses ErrorCode.FeldAusContainerIstLeer for "CdaDokument". A successful result carries ResultatStatus.Erfolgreich. The other web methods are being moved to ResultatStatus.OK and Fehlgeschlagen, to FehlerhaftesDateiformatErhalten for bad payloads, and to shared ErrorCodes. So this file has to follow the same set.

I'll map each outcome to its harmonized name rather than keep aliases, because the per-method names are exactly what is being removed. Everything else stays as is: the HtmlEncode masking, the SignaturCdaDokument payload and the certificate messages. The enum and code definitions probably change elsewhere, and whatever still references the old names needs a look. Tests should pin three things: malformed input throws with FehlerhaftesDateiformatErhalten, a missing CDA document yields the FehlendesFeld message naming "CdaDokument", and success returns ResultatStatus.OK.